The test that checks every Hashtable-based callout method answers the same as its Dictionary form builds its callout by hand, from a hard-coded type-name string and a direct instance creation. It should get the callout the way the program itself does, so the test covers real behaviour and does not break when naming or assembly details change.

Right now EveryHashtableFormAnswersAsItsDictionaryForm resolves the type with Type.GetType on the string "buyermntbuyer_." plus the class name plus ", buyermntbuyer", then calls Activator.CreateInstance on it. This repeats the namespace and assembly name inside the test and skips whatever setup the program runs when it creates a callout. If the program loads callouts another way, the test may be checking an object the application never uses, or Type.GetType may return null and fail for reasons that have nothing to do with the Hashtable and Dictionary forms.

I'll get the instance from Program.Load(sClassName) and take its Type from that object, so the method reflection runs on the real loaded type. The count check of 57 Hashtable by-ref methods and the loop stay as they are. Moving creation above the reflection means a load failure appears first. I still need to check that Program.Load returns the same concrete class for every entry in Classes.